The dashboard navigation has no permission rule for the transaction messages, WhatsApp and WhatsApp outbox pages. Those pages should be reachable only by users who can view company setup, the same as tools, licence, studio, preferences and cloud account.

In DashboardNavigation, the access check maps each navigation key to a permission test. The keys "tools", "license", "studio", "preferences" and "cloudaccount" share one arm that returns session.Can("CompanySetup", PermissionAction.View). The new keys "transactionmessages", "whatsapp" and "whatsappoutbox" have no arm at all. That means they fall through to whatever the switch's default arm does, which I still need to look at. Either the pages stay hidden from admins or they bypass the gating the other setup pages get. These are configuration screens for outgoing messaging, so they belong with company setup.

I'm adding them to the existing or-pattern instead of writing a separate arm or a new permission. That keeps one place deciding who sees setup-type pages. I'm splitting the pattern over two lines so it stays readable.

The keys must match the strings the navigation menu and routing actually use, so I'll check those. A test should show a user with CompanySetup View sees all three pages and a user without it does not.